The CategoryCode enum only covers Zero through Ten plus Invalid. That leaves no codes for the unit categories that MapKindToCategory hands back. Those categories, namely machines, heat transfer, furnaces, columns, mixers, vessels and streams, need their own codes so that unit kinds map to something meaningful instead of falling outside the enum.

Today CategoryCode runs from Zero through Ten, with Zero at 0 and One to Ten at 1 to 10. The doc comment describes Invalid as -1 for a value outside that range. MapKindToCategory needs to produce unit categories, and the enum has no members for them. So a unit kind can only be squeezed into a numeric slot or Invalid. I am appending Machine, HeatTransfer, Furnace, Column, Mixer, Vessel and Stream after Ten, so they take 11 onward. Inserting them earlier would shift the existing values, and the comment already warns that reordering changes the numbers. Invalid is declared in this enum body, so appending after Ten leaves its -1 alone.

I am rewording the doc comment so Invalid means an unknown kind rather than an out-of-range value. MapKindToCategory itself probably needs updating to return the new members, and any switch over CategoryCode that assumes a maximum of Ten needs checking. A test should pin down that Ten is still 10 and Machine is 11. It should also check that each unit kind maps to its category, and that an unknown kind gives Invalid.